The installer exits with bare numeric codes (1, 3, and 5–7 elsewhere) that are scattered across files. Anyone scripting around it has to guess what each number means. The failure exits should use named, centrally defined codes so each code's meaning is clear and stays consistent.

In this file the installer stops with Environment.Exit(1) when the product setting falls to the default case. That case logs and prints "Hibás a megadott PRODUCT paraméter". It stops with Environment.Exit(3) when no program instance is found for the given VTK. The other installer file uses 5, 6 and 7 for the printer mapping, conversion profile and conversion-profile-count failures. These are magic numbers, and nothing ties each one to its meaning. That makes it easy to reuse a number by accident or to misread a log when a deployment script checks the exit code.

I am introducing one ExitCodes enum and casting its members to int at each exit. That keeps every meaning in one place. I am not using scattered const ints or a comment table, because a comment would not stop reuse. The enum members have to keep the existing values 1, 3, 5, 6 and 7 so callers that already check those numbers keep working. The VTK branch logs at INFO level even though it aborts; I am leaving that as it is. A test should pin each enum member to its current integer value.